When a Revit project uses metric units set to something other than millimetres (for example metres or centimetres), parsing a typed length, area or volume still treats the number as millimetres and converts it wrongly. Input should only be treated as mm-based when lengths are actually displayed in millimetres.

Today the parser trims the text, strips suffixes such as "mm", "m²", "m³", the apostrophe and the degree sign, and normalises commas before reading the number. Angles are converted from degrees to radians. Then a value is scaled into internal units only when units.UnitSystem is Metric and the spec passes IsValidUnitType. The scale factors are fixed: 304.8 for length, 0.09290304 for area, 0.028316846592 for volume. The length factor assumes millimetres, while the area and volume factors assume square and cubic metres. A metric project whose length display is metres or centimetres still takes that branch, so a typed "2.5" meant as metres becomes 2.5 mm. The decision is made on the unit system, but the factors depend on the actual display unit.

I'll change the check to look at units.GetFormatOptions(SpecTypeId.Length).GetUnitTypeId() and compare it to UnitTypeId.Millimeters. Only then do I apply the fixed factors. Every other display unit, including imperial, passes the number through unchanged, as non-metric input did before. Area and volume use the same length check, which is probably fine for mm-based projects, though their own format options might differ. A more general approach would convert from the actual display unit. I'm keeping the narrower fix because the factors are fixed: millimetres for length, and square and cubic metres for area and volume. The matching formatting code in this utility probably makes the same UnitSystem assumption and needs a look. Tests should cover three cases: a mm project still converting "1000" to 1000/304.8 feet, a metre-display project returning the raw number, and angles unaffected.